When the world map tile menu opens on the Royal City, nothing checks that its wall durability shows correctly. Probably the max durability is never filled from the city's level data, so the wall reads as zero. The menu should show a full wall (Hp/Hp, slider full) when the wall has taken no damage.

In WorldCityInfo's update from the server info, wallRemainDurable is computed as wallMaxDurable minus rampartsDamage, clamped at zero. wallMaxDurable is never assigned in that update, so it stays at its default and the remaining durability comes out as zero. The fix is to take wallMaxDurable from refDataLevel.Hp before the remainder is computed. Reading the level row each time follows the data, which is better than a hard-coded value. The test data also needs a nonzero Hp on both city level rows. The generated builder has no Hp argument, so I build those rows by hand, writing field 8 directly with a wall constant.

The UI test opens the Royal City's tile menu and checks three things: txtSubWallDurable is active in the hierarchy, its text equals refDataLevel.Hp + "/" + refDataLevel.Hp, and sliderSubWallDurable.value is 1. These assume the 5/1 info gives no rampart damage. A damaged wall would need a separate case, which this test does not cover.